The shared UI direction (transition effect) component misbehaves in a few places. A delayed run ignores the caller's setFirstState and closeFinishDirection arguments, so panels snap to their start position before the delay and never close when the effect finishes. A duration of 0 still pushes elements to a first state, and input can be switched off with nothing to switch it back on. Resetting also leaves stale state and timer behind. Callers should get what they asked for, and input should never get stuck off.

Today delayRunDirection passes a hard-coded true for setFirstState into delayCoroutine, so the element always jumps to its first state before waiting. When the delay ends, the coroutine calls startDirection with false for closeFinishDirection, so a panel that should close after an out-effect stays active. The fix is to pass both arguments through. resetDirection only calls resetStatus, so m_state and m_timer can carry over. I set them to None and 0 there, which gives a reset direction a clean start.

In setDirectionFirstState, a zero m_directionTime_sec means no effect, since startDirection treats it that way. Still setting a first state there moves or fades elements that will never animate back, so I return early in that case, just as for a disabled component. The EventSystem toggle is the more subtle part. cEventSystemManager.enableEventSystem is set to false whenever neither type is アニメーション. But only the end of a running In or Out direction sets it back to true. So with state None, for example after skipDirection with なし types, input is switched off for good. I gate the disable on m_state being InDirection or OutDirection, which pairs every disable with a re-enable, rather than adding a re-enable on every path.

The test should cover several cases. A delayed run with setFirstState false leaves the panel position unchanged. Input stays enabled after a first-state call and after a skip with なし. A zero duration leaves the panel unmoved. A delayed out run with closeFinishDirection true ends with the object inactive.